Some PDFs have malformed outline (bookmark) trees in which Next or First links loop back to items that were already visited. Walking the outline of such a file keeps revisiting nodes, which can blow up into very deep recursion or effectively never finish. Loading the outlines of these files should finish, with each outline item processed once.

_TraverseOutlineNode already keeps a `traversed` set, and the Last branch already checks `!traversed.Contains(next)` before recursing. The forward sibling walk, taken when `prev == null`, only stops when it returns to `node` itself. The children handling, the First lookup and its do/while loop down the First chain, also only stops on `node`. A cycle that closes on any other already-visited dictionary (say a Next that points back to an earlier sibling, or a First that points to an ancestor) is never detected, so each call starts the same loops again.

I'll add the same `!traversed.Contains(next)` guard to all three conditions and keep the existing `next != node` checks. That matches how the Last branch already works, and it stops a loop at the first node that was seen before. I'm relying on `traversed` being filled when a node is entered, which I still need to confirm at the top of the method, because otherwise the check could skip nodes that are valid. Tests should cover a Next cycle back to an earlier sibling, a First that points at an ancestor, and a well-formed tree, which should still produce exactly the same outline items as before.